Asking for the bone-forehead transducer setup before the plain bone setup does not work properly: the forehead entry should carry the forehead variant of the bone type, for example B71Back for B71, but the lookup goes wrong when forehead is asked for first. Separately, calibration elements fetched with the AutoLinear filter should behave like those for the resolved filter, Linear or Flat depending on linearization, and not keep AutoLinear. Both should give consistent results whatever the call order.

In the transducer setup lookup, Bone and BoneForehead share one case. That case adds a BoneForehead entry with the forehead variant of the bone type and then carries on. This suits a Bone request, but a BoneForehead request goes down the same path. The code after that point probably builds the plain bone setup and stores or returns it under the requested key, which would give a clash with the entry just added, or the wrong type. The fix that needs the least duplication is to give BoneForehead its own case. It resolves Bone first, so the existing Bone logic fills the cache with both entries, and then it returns the cached BoneForehead entry. I do not want to repeat the forehead-type mapping in a second place. I still need to check that the cache lookup ahead of the switch returns existing entries, so that a second resolve of Bone does not add BoneForehead twice.

In the calibration element path, GetCalibrationDataXpath already maps AutoLinear to an xpath from IsTransducerLinearized. The filterType variable stays AutoLinear, though, and is probably used further on when the element is matched or created. Right after the xpath is built, I resolve it to Linear or Flat and update the GetFrequencies comment to name both resolvers. Tests should cover BoneForehead requested first, checking for no exception and the B71Back type; an unmapped type giving None; and AutoLinear giving the same element as the explicit resolved filter, for both linearized and non-linearized transducers.